The store tests drive the fake platform in ways that real players never can. The free-coins video always plays to the end. Nothing shows what happens when a video is declined or the device is offline. The leaderboard test fills the board by calling the manager's submit method directly and then steps through a sign-in flow. I want the test harness to act like a real device. An incentivized ad should ask whether it was watched, being offline should mean no video, and the leaderboard should live in a file in the game's data folder that persists between runs. Then the two-way best-score sync can be checked as it really happens.

Today the free-coins test taps PurchaseFreeCoins, advances two frames and checks that the coins label reads "150". The reward arrives without the player ever choosing to watch. The test cannot tell a finished video from an abandoned one. It also cannot tell whether the store behaves sensibly with no network. The leaderboard test has a different problem. It seeds the board by reflecting into GooglePlayManager.instance and calling SubmitScoreById. It sets PlayerConnectionAttemps to 3 so that ShowLeaderboards prompts for sign-in, and it resets GameCenterAuth between passes. That tests the test's own plumbing more than the sync.

I want the ad video to become a question that the test answers, as the old sign-in prompt already was. The free-coins run can then check three screens in order. Before the answer, the label still reads "50". After "answer yes", it reads "150". After "network off", a second tap produces "Message: No videos available | ", no "Ad show" line appears, and the label stays at "150". The race tests change the same way. The continue video is answered yes to reload and no to end, instead of faking the incomplete result through AlleTro.Bridge. With the network off, the menu interstitial should report "Ad failed" instead of showing.

For the leaderboard, I would rather hold the fake board in a plain file under the game's data folder than in memory. A test can then seed it and read it back without reflection, and it lasts across separate runs of the same game. One line per board, with the id and score separated by a tab, is enough. I considered keeping the seeding through SubmitScoreById. But that only proves the game reads back what it just wrote, not what the service already held.

The new test needs to check three things. First, a board at 900 with a local best of 500 pulls the local best up to 900, shows "Score: 900" and submits nothing. Second, once the board drops to 300, the next run submits 900 to YOUR_LEADERBOARD_ID, and the file then reads exactly that id and 900. Third, a run after that submits nothing, so the sync does not resend an equal score. The test no longer taps ShowLeaderboards. The sync therefore has to happen on an ordinary run, and I still need to check where the sign-in now happens so that it does not depend on the connection-attempt count. The Game helper probably needs to expose the data folder path.